The promo-code tests in the economy test class don't exercise the path a player actually takes. They instantiate the redeem dialog from its resource and wire it up by hand with the save and the active HUD. That skips the store's redeem button entirely. If the button stopped opening the dialog, or opened it wired differently, these tests would still pass. I want the redemption tests to go through the open store and its redeem button. They should also account for the redeem dialog itself now being one of the things shown to the player.

Right now a helper called RedeemDialog loads the "RedeemDialog" prefab through Resources.Load, instantiates it, and calls Setup(Save, Hud.ActiveHud) on its PromoRedemptionDialog. Redeem then sets InputTextBox.Text, calls Yes() and runs frames. Nothing in that path touches StoreController. The sale-code test opens the store itself before redeeming, because the redeem button is the store's. The first test expects Shown to contain only "PlayRewardDialog". So the tests cover the dialog's logic, but not how the game creates it.

I'll drop the hand-built helper and have Redeem reach the dialog as a player would. If Hud.ActiveHud.StoreIsOpen is false, it opens the store with OpenStore(null, "menu") and runs a few frames. Then it calls RedeemCode() on the StoreController it finds, runs frames again, and finds the PromoRedemptionDialog in the scene. Because Redeem opens the store only when it isn't already open, repeated redemptions don't reopen it. The sale test no longer needs its own OpenStore call and frames. I could keep the prefab path and just add a check that the button exists, but that still wouldn't prove the button builds a working dialog. Going through RedeemCode covers both.

A side effect is that the dialog now opens through the normal show path, so "RedeemDialog" probably gets recorded in Shown. The first assertion should then expect "RedeemDialog" followed by "PlayRewardDialog". For the three-redemption assertion, I'll filter out "RedeemDialog" entries so the check stays about the outcomes: the reward, the "already used" message and the "invalid" message. FindObjectOfType could pick up a leftover dialog from an earlier redemption. Closing what the dialog shows, plus the frames run after Yes(), should have removed it, but I'll confirm that. I also need to check that `Where` is available to the test file.